When the race starts, players are spawned after a fixed two-second wait, whether or not the map has finished loading. On a slow load the map's spawn points may not exist yet. Players should spawn only once the chosen map is actually loaded. Clients should also follow the server into the race scene.

Today, in MultiplayerRaceManager, the server loads the map through NetworkManager.Singleton.SceneManager.LoadScene with LoadSceneMode.Single. It then starts a coroutine that waits a fixed two seconds and calls MultiplayerSpawnManager.Instance.SpawnPlayers. That delay is a guess. If the load takes longer, the spawn runs before the map's spawn points exist. If it is quick, players wait for nothing. I want the coroutine to take mapName and wait until SceneManager.GetActiveScene().name equals it. With a single-mode load the map becomes the active scene, and by then its spawn points are there. Hooking the network scene manager's load events is another option, but comparing the active scene name is simpler. One edge case is a map name that never matches the active scene; the wait would then hang forever, so the name passed in has to be exact.

A related problem is in LobbySystem.StartRace. It calls the plain SceneManager.LoadScene("RaceScene"), which loads only on the server, so clients never follow. That needs to go through NetworkManager.Singleton.SceneManager with LoadSceneMode.Single as well. A test should confirm that spawning happens only after the map is active, and that clients end up in the same scene.